The "one way" caption beside the tbxLdfs distance box on the gbxLinput panel of the VoltageDrop form still carries the designer's default name, label6. Every other control near it has a descriptive prefixed name, such as lblLdfs and tbxLdfs. The generic name makes the control hard to find in the designer and in the field list, and hard to refer to clearly from code. The wanted outcome is a meaningful name that ties the label to the distance field. Its position, size, tab order and text must not change.

Right now the designer code creates a Label called label6 and adds it to gbxLinput's controls right after tbxLdfs. It sits at (285, 167), is 65 by 20, has TabIndex 13 and reads "one way". It is declared as a private field next to tbxLdfs. Nothing is wrong with how it behaves. The only problem is the name: it follows the Visual Studio default pattern and breaks the lbl/tbx/nud/rdo/gbx convention the rest of the form uses. It also says nothing about which input it describes.

I'm naming it lblLdfsOneWay. The Ldfs part pairs it with lblLdfs and tbxLdfs, and the suffix reflects its text, which should read clearly to anyone maintaining the form. The rename has to be consistent in several places: the field declaration in the companion file, the instantiation in InitializeComponent, the Controls.Add call, the section comment, and the Name property string. If the Name string is left alone, designer serialization and any lookup by name will drift from the field name. A .resx or localization entry keyed on "label6" would also break, so I still need to look for one. Location, Size, TabIndex and Text keep exactly their current values.

Before renaming, I'll search the project for any remaining references to label6 in event handlers or helper code. This form may have other controls that share that default name pattern, so I'll check that the new identifier doesn't collide with anything. There is no logic to test. A build plus a quick check that the label still appears in the same spot with the same caption is enough. A test could optionally assert that the control found under the name "lblLdfsOneWay" exists inside gbxLinput.